Excluding a rectangle from this rectangle list sometimes leaves pieces that still overlap the excluded area, or reprocesses pieces that are already done. Each original rectangle should be handled exactly once, so that afterwards nothing in the list intersects the excluded rectangle.

Right now the loop rotates the list in place. It takes this[0], removes it, and appends its remnants, while the guard `index++ < Count` re-reads Count on every pass. When an item lies wholly inside excludedRect and leaves no remnant, Count shrinks, so the loop can stop before reaching later originals, and those stay overlapping. When an item splits into several remnants, Count grows, so the loop walks into remnants instead of originals. The appended remnants also sit in the same list as unprocessed originals, so any merging on append can combine a finished piece with one that has not been clipped yet.

I want to copy the items with ToArray, call Clear, and iterate the copy by index. The number of passes is then fixed at the original length, and anything appended can only meet pieces that are already processed. The early returns for an empty excludedRect or an empty list stay as they are. A test should put a rectangle fully covered by excludedRect first, followed by rectangles that partly overlap it, and then check that no resulting rectangle intersects excludedRect.